The notice board tests never follow a player past the board itself. Nothing checks that touching an unlocked level card opens its overview with the right title, highscore, length, description, cap key values and earned caps, or that Play then loads that game's scene. The Cancel path is also untested: it should return to the default display, show the how-to-play art and tips, and leave no game selected. From there, a tap should zoom to a quarter of the board and Back should return to the room. Cancelling a selection currently seems to leave a game queued. Tests for all of this are wanted.

The scene-building helper looks up labels through `Find<T>`, which calls `Object.FindObjectsOfType<T>()` and takes the single match by name. That search only returns active objects. The cancel test needs to check that "Overview Title" is no longer active in the hierarchy, so this lookup would throw just when I need it. I also need to read the "How To Play" sprite renderer and the overview's `GradCapDisplay`. Neither was created through `Label`, so a name search over `TextMesh` would never reach them.

Instead of searching the live scene, I'll have the builder record what it makes. A static `Named` dictionary from name to component gets filled inside `Label` and `Button`, and explicitly for "Overview Caps" and "How To Play". `Build` clears it first, so stale entries from an earlier test can't leak in. `Text(name)` then becomes a cast over the dictionary. I could search with `GetComponentsInChildren(true)` from some root instead, but that means picking a root and repeating the name filter every time. Recording at creation is simpler and also covers inactive objects. The one catch is that names must be unique, because a later assignment silently overwrites an earlier one. Each label and button name needs checking for clashes, such as the five "Cap Key n" labels, which are numbered. A `Touch(name)` helper can then tap the world position of any named component.

The second gap is scene loading. Only "NoticeBoard" and "TamRoom" are registered with `Player`, so when Play calls `LoadLevel` for "WhackASheep" there is nothing to load. I'll register every game's `SceneToLoad` across `Levels`, plus "TamRoom", each building just the main camera. A real stub per game isn't needed, because the test only asserts `Application.loadedLevelName`. If two levels share a scene name, `RegisterScene` may get called twice with that name, and how it handles that still needs a look.

`CapsShown` counts active children of "GradCapScore", which is the level card's layout. The overview's cap display keeps its caps under a child called "Caps", built by `Caps("Caps", ...)`. So the helper should pick the child name based on whether the component is a `GradCapDisplay`.

On the behaviour side, the cancel test asserts that `NoticeBoardMessageManager.Instance.Game` is null after Cancel. Today `NullifyCurrentGame` only resets `GameEnded`. It probably leaves the queued game in place, so `Game` would still report Party Door. Calling `ClearGameQueue()` there should fix that. Whether anything else relies on the queue surviving a nullify still needs a look.

The first test should pin down the following. Seed PartyDoor's achievement entry with a rating of 2 and a highscore of 25, then touch the card. Check that the view becomes `gameInfo`, the game is `Games.Happiness`, and the overview texts and cap keys match exactly. Exactly two overview caps should show. Then swipe to the next section and touch Whack-a-Sheep to see "Length: N/A". Finally, Play should reach the "WhackASheep" scene within the time allowed. The second test should check that Cancel returns to `backToNormal`, hides the overview, and shows "How to play 1" and the tips text with no game selected. A world tap at (-5, 0.5) should then select the `safety` quarter, and the back button should load "TamRoom". Both tests should end with `NoErrors()`.